Several test classes each define their own copies of the same small helpers. These helpers run host commands and expect no reply, check whether an element under the Canvas is shown, and read an element's text. The copies can drift apart. The helpers should live in one place that every test class shares.

Right now DataServiceTests and TrainingTests each define private Run, Shown and Text helpers, and MenuTests has its own Shown. They are identical. Run asserts that game.Execute returns an empty string for each command. Shown looks up "Canvas/" + path with GameObject.Find. Text reads the Text component at that path. I'm about to write more result-screen assertions in TrainingTests, and duplicating these again is how the copies start to diverge.

TestScene is already the static class every test uses for scene setup, so I'll put the three helpers there as public statics. Each test file then uses "using static TestScene" instead of keeping local copies. That means TestScene needs using directives for Host (for GameHost), UnityEngine.UI (for Text) and Xunit (for Assert). Class-specific helpers like Coins and Results stay where they are. After the move, the existing tests should still pass unchanged, and the new assertions should use the shared helpers.